The UserOperation members we pass to LogUserOperation follow several naming conventions. Some are SCREAMING_CASE, some carry prefixes like uo or OT_VV_, and the rest are PascalCase. The enum in GarraRex.Objects is being moved to one consistent PascalCase naming. The call sites in the VV client need to follow so that the project still builds and user-operation logging keeps recording the same actions.

In this file the WX30 import path logs IMPORT_SYSTEM_SITEINFO_FROM_WX30 before calling m_wX30ImportManager.Import. The file-import path logs IMPORT_SYSTEM_SITEINFO_FROM_FILE in both branches, with "sureGUARD" when radioButtonImportFromSG is checked and an empty string otherwise, and then calls StartImportProcess. Those member names are going away with the UserOperation rename, so these calls will not compile. The matching new names are ImportWX30Sites and SystemImport. I swap in those identifiers and leave the detail strings and the order of calls unchanged. The log entry still means the same thing, and only the symbol changes.

I am renaming at the call sites rather than keeping old aliases on the enum. The other VV forms are moving the same way (SystemExport, Login, AddGroup, and UserRight values like VideoView), and aliases would leave two names for one value. One thing I still need to check is that each renamed member keeps its underlying numeric value. If stored log records or a server map operations by number, a reordered enum would mislabel history. A test should confirm that each import branch logs the expected operation with the right detail string, and that old and new enum values match.